The main control names the third head view "Bottom", but that view is loaded with the "Back" template and sits in zoomBorderBack, so the code says one thing and shows another. Rename the view to "Back" everywhere, and tidy related misspellings and vague names, so the back-view code is easier to read and less error-prone.

In this file, hair polygons and their direction markers go onto a view's HairDrawings canvas according to picNo. Index 0 goes to Side and the fallthrough index goes to Bottom, and after drawing, the Top, Side and Bottom canvases are each refreshed with UpdateLayout. That third control is loaded as image 2 with the "Back" label and BackTemplate.png, so calling it Bottom is just a misleading name. I'm renaming the member on the main control to Back rather than adding an alias. An alias would leave two names for one view.

Renaming the member breaks every reference to it. So each Bottom use here becomes Back: the two adds in the branch that also places the marker, the single-polygon add, and the layout refresh. The ImageControl array elsewhere needs the same fix. I'm also fixing hairMangerInitialise and its caller, PatientsDirectoryHairSTudio, and local names like curv, c and d while I'm in there. The XAML name probably has to match too, so that still needs checking. Behaviour should not change. A check should confirm that back-view polygons still land on the back image's canvas.